The public constructors and overridden connection and transfer properties of SecureFTPConnection have no XML documentation comments. The Description attributes only help the designer's property grid, so IntelliSense and generated API docs show nothing for these members, and the compiler may warn about missing comments on public members. Each of these members should get a short summary. The summary should say what the member is and, for the properties, that the value is passed to every underlying protocol client and not only to the base FTP connection. Behaviour must not change.

SecureFTPConnection wraps several protocol clients. Among its fields are scpClient, an SSHSCPClient, and sftpClient, which the parameterless constructor creates as an SSHFTPClient. Its overridden properties all route their setters through SetOnAll. Each call passes a property name, a "changed" flag, a lambda that sets the matching member on each client (RemoteHost, ControlPort, UserName, Password, Timeout and so on), and a lambda that sets the base property. The getters are outside the lines I'm working with, so I won't describe them. Each property already carries Category, DefaultValue and Description attributes. Those only serve the designer. Code consumers and documentation generators get nothing, because none of these public members has a triple-slash comment.

The gap is purely in documentation. It matters most here because the semantics differ from a plain FTPConnection. Setting ServerAddress or Timeout on this class propagates to every client, which a reader wouldn't guess from the base-class docs. So each property summary should restate what the Description attribute says, perhaps shortened, and add "(given to every client)". For example, TransferBufferSize becomes "The size of the buffers used in reading and writing data (given to every client)." CloseStreamsAfterTransfer and TransferNotifyListings get paraphrases of their longer Description texts.

I could use inheritdoc to pull the base summaries, but that would drop the note about propagation, which is the one thing specific to this class. I also considered a single class-level remark about propagation. That doesn't show up in IntelliSense on the individual property, so a per-member summary is better even though it partly repeats the attribute text. I'll keep the Description attributes exactly as they are, because the designer still relies on them.

For the constructors, the parameterless one is the ordinary entry point. Its summary should say it gives a connection for Protocol FTP that is to be changed before connecting. I'm inferring that from its role and from the existing field comment style, like "The client of Protocol SCP." The IContainer overload exists for the Windows Forms designer: it chains to this() and then calls container.Add(this). Its summary should say it is designer-induced and that it adds the connection to the container.

The catch is accuracy. UserName and Password pass false as the changed flag to SetOnAll, while the other properties compare against the current value. I won't claim anything about change notification in the summaries, only that the value goes to every client. DeleteOnFailure's setter is beyond the lines I'm looking at. Its summary follows the pattern of the others, but before I write "given to every client" I should check that it really uses SetOnAll too. Other public members later in the file may also lack comments and probably deserve the same treatment in a follow-up.

Nothing executable changes, so there is no behaviour for a test to pin down. The useful check is a build with XML documentation output enabled. It should produce entries for these members and no missing-comment warnings for them, and the existing tests should still pass unchanged.